When the retriever looks up a recent file in the remembered jump-list destination, it searches stale data, so files that were just opened in that app are missed. It then falls back to a full refresh of every destination. The remembered destination should be searched with its freshly reloaded contents, so new files are found right away without the costly fallback.

FindRecentFile(destination, searchText) calls RefreshDestinations(destination) and then searches the same `destination` object it was given. If RefreshDestinations reloads the entry and stores a new object in `_automaticDestinations`, keyed by app id (probably), then the search still runs against the old snapshot. Recently added entries are missed. The method then falls back to FindRecentFile(searchText), which refreshes and searches everything. That is slow, and it defeats the point of remembering the destination.

The fix is to search whatever the refresh left in `_automaticDestinations` under `destination.AutomaticDestination.AppId.AppId`. If the key is gone, I fall back to the passed-in destination. I should check that RefreshDestinations really replaces the dictionary entry instead of changing it in place. If it changed it in place, this lookup would be harmless but would do nothing. I'll update the doc comment to match.

A test should change the backing jump-list file after the destination is remembered, add a new entry, and then assert that the new entry is found on the first search.